Several server-backed test classes each declare their own identical accessor for the server's board and their own helper for finding a view by name. With a new grocer test suite about to need both, I want them shared once from the common test base so the copies stop multiplying.

In this timed-order-set test class, ServerBoard casts _server.Player["Board"] to BoardMessage, and a private static View<T> finds a GameObject by name and gets a component from it. StorageTests has the same pair, and BoardTests, ItemRulesTests, ItemEditTests and ShopTests each carry the same ServerBoard. The new GrocerTests would need both again. So I'm moving them into ServerTest as a protected ServerBoard property and a protected static View<T>, next to the existing ServerUser accessor, and deleting the private copies.

ServerCell here stays as it is and now reads the inherited ServerBoard. The tap helper that stays in this class should probably be checked for any use of View. Each subclass copy has to go, or its private member would hide the base one and the compiler would warn. Behaviour doesn't change, so the existing suites, including this one, should still pass.